Two things in the cleanup job tests are clumsy. The removed-directory log check builds its expected text through a pointless single-argument path combine. The process-kill test runs chmod on a copied binary before starting it. Both tests should state their setup and expectations directly, leaving the result unchanged.

The folder-removal test asserts that result.Log contains "Removed directory " joined to Path.Combine("MAYComputer"). A one-argument Path.Combine just returns its argument, so the expected text is really the literal "Removed directory MAYComputer". Writing that literal is clearer and shows exactly what log line the cleanup job must emit. It also keeps the assertion from looking as if it depends on the platform path separator.

The next test copies /bin/sleep into the sandbox as "CYTEREN", then calls chmod +x through Process.Start before launching it. File.Copy probably keeps the source's permission bits on Unix, which would make the copy executable already, so the chmod step looks redundant. I still need to check that on the runtime version we target, because if the mode is not kept the process start will fail. The test should keep pinning down that a process with that name, started with "120", is found and killed by the job.